When a transfer voucher is saved and it has a linked warehouse receipt (a voucher whose type code is "PhieuNhapKho"), the receipt's lines are not brought into line with the transfer. The current logic rewrites the transfer's own lines instead of the receipt's. The receipt keeps stale item, quantity and amount values, and its header totals are never recalculated. The receipt lines that come from the transfer should mirror their source lines, and the receipt totals should follow from them. Separately, the receipt report breaks when an original-document number is null. It should treat null the same as empty.

In the save path, after `ct.LoadKhoanMuc(cmd)` loads the linked voucher, there is a check for whether its type code is "PhieuNhapKho". The loop that follows walks `DanhSachKhoanMuc`, the transfer's own lines. For each one it sets `KhoanMucChungTuGocID` to the line's own ID, assigns every other field to itself, and copies `Value3` into `Value4`. It never touches `ct.DanhSachKhoanMuc`. The receipt is therefore saved with whatever it had before. On top of that, the transfer lines pick up an origin link pointing at themselves, which makes no sense.

The fix is to make the receipt the target. The receipt lines already carry `KhoanMucChungTuGocID` pointing back to the transfer line they were created from, so I match on that. For each transfer line I scan the receipt lines and skip any whose origin ID differs. For each match I copy `VatTuHangHoa1ID`, `Value1` to `Value3`, `Text5` and `ThuTuKhoanMucTrongChungTu`, and set `Value4` to the source's `Value3`. A nested loop is enough at these line counts and avoids adding a lookup structure.

Matching on the origin ID rather than on position matters because the two vouchers may be ordered differently. Receipt lines with no matching transfer line are left untouched. If several receipt lines point to one transfer line, each of them gets the values. Once the lines change, the header is out of date. So I reset `ct.SoTienNT` to zero and add up `Value3` over every receipt line, including unmatched ones. Then I set `SoTienQD` to `SoTienNT * TyGiaThucTe`. `UpdateAndGhiSo(cmd)` runs afterward and persists the result. Whether it saves `ct`'s lines and header still needs a check.

The second issue is in the receipt report's "Tong so chung tu goc" section. `(string)dr["SoHieuChungTuGoc"]` throws when the column is `DBNull`. I test for `DBNull.Value` first and send null down the same branch as empty, so `TongSoChungTuGoc` becomes "". Tests should pin down four things. A receipt line linked to a transfer line takes that line's values, with `Value4` equal to `Value3`. An unlinked receipt line is unchanged. `SoTienNT` and `SoTienQD` match the recomputed sums. The transfer's own lines keep their original `KhoanMucChungTuGocID`. For the report, a row with a null number should produce an empty total and no exception.